The VAT enumerations are being renamed to consistent member names. FaitGenerateurTVA now has a single Encaissement member instead of the mixed TVAEncaissement/Encaissements spellings. TypeCompteNonAffecte uses Autre instead of Divers. Other VAT enums (declaration states, calculation modes, exigibility) are getting the same treatment. This file still uses the old member names, so it no longer compiles against the renamed enums. It needs to follow the new names with no change in behaviour: the cash-basis confirmation prompt and the "other" account-type assignment must work exactly as before.

This screen still refers to two enum members by their old names. When a VAT code is picked, it checks whether the code's FaitGenerateurTVA is missing or differs from FaitGenerateurTVA.TVAEncaissement. If so, it asks the user to confirm, and answering No cancels the value. Elsewhere it sets e.EntityView.CompteType to TypeCompteNonAffecte.Divers on three fallback branches. It also passes that same member to module.AffecterCodeTauxTvaACptNonAffectes, together with TvaIdAutres and TvaTauxAutres. The enums themselves are being renamed project-wide, and the cash-basis member becomes Encaissement. Other files still use Encaissements today and are moving to Encaissement too, so this file's TVAEncaissement is simply one of the divergent spellings. The "other accounts" member becomes Autre, which matches the Autres naming of the filter properties next to it.

The fix is a mechanical rename at each use site, and the logic stays untouched. The missing-value rule keeps working as it does now: a null FaitGenerateurTVA still triggers the confirmation. I considered keeping old names as aliases on the enums, but that would keep the confusion the rename is meant to remove. It is better to let the compiler flag every stale reference. I'm assuming the underlying numeric values stay the same, so anything stored or compared by value keeps its meaning. That assumption still needs a look in the enum definitions and in any mapping to persisted data.

Other files referencing these members need the same update, including the ones moving to EtatDeclarationTVA.Ouverte/Controlee/Cloturee, ModeCalculDeclarationTVA.Encaissement/Manuel, EtatEnvoiDeclarationTVA.NonGenere and TypeExigibiliteTVA.Debits. A search for the old identifiers should come back empty afterwards. Tests should check three things. A cash-basis code is accepted without a prompt. A non-cash or unset code prompts, and No reverts the value. Unassigned "other" accounts still receive TvaIdAutres/TvaTauxAutres.